Two main-page button handlers in UIControler, one that starts with Tutorial_Init and OnPressedAchievements, only act when the game is in the logo state. The main page isn't shown then, so presses from the main page do nothing. They should respond while the main page is showing.

Right now both handlers play the button sound and then run their real work only when Game.gameState equals eGameState.GameState_Logo. That work is audio init, the banner ad and hiding the main page. The buttons live on the main page, so the logo state is the wrong gate and the guarded work is skipped. Other places that run while the main page is up now check eGameState.GameState_ShowMainPage: LogoControl's renderer toggle, the start and Escape guards, and the HideMainPageNow path. These two handlers should match them. I'll keep the existing guard shape and only change the state it compares against, rather than dropping the check, so a press in another state still does nothing.

Other checks on the logo state elsewhere in this partial class may need the same look. A test should press each handler once in ShowMainPage and confirm the main page hides and the banner call happens. It should also press once in another state and confirm nothing beyond the sound and Tutorial_Init happens.